On a boat with two dongles, the parameters stored for the starboard dongle are wrong. What gets saved for it is the port side's bytes. Each dongle's stored parameter data should hold the bytes for the driveline side that dongle serves, so that reloading starboard settings gives back the starboard values.

Today SetStoredParameterData always serializes parametergroup.bytesPort, and the comment says only bytesPort is stored. The caller that handles starboard parses DongleGUIDStarboard and saves under that key, but it still writes port bytes, so the starboard entry ends up holding port data. I will give the method a Dongle.DrivelineSide parameter that defaults to Port, and serialize parametergroup.GetBytes(drivelineSide). I am not adding a separate starboard method. The default keeps existing single-side and port callers working without edits, and GetBytes already maps a side to its byte array.

The starboard call site then needs to pass its drivelineSide. The port call sites and the read path that deserializes stored data still need a look, to confirm they agree on which side's bytes a key holds. A test should save a group whose port and starboard bytes differ under a starboard GUID, then check that the stored value equals the starboard bytes. It should also check that calling without a side still stores the port bytes.